The unqualified uses of CLS_Book and CLS_Template in VerifyFacturasFijas (and similar spots elsewhere) are probably ambiguous or resolve to the wrong type now that another type with the same name is reachable. They should always bind to the CoreFoundation eBook business-layer classes, so that the Facturas Fijas book check and creation behave as before.

VerifyFacturasFijas creates a bare CLS_Book. It uses that book to call ChkifBookExists and GetBook, then builds a CLS_Template from bk.TemplateId and passes it to CreateBook. Both names rely on whatever imports are in scope. If another namespace brought in alongside now exposes a CLS_Book or CLS_Template, the short name is probably ambiguous or binds to the wrong class. That would break the build or change behaviour. I'd rather not reshuffle the file-level imports or add an alias, because the same pattern runs through the complement, colonias, códigos postales, addenda and tipo comprobante code. Fully qualifying each use with CoreFoundation.eBook.BusinessLayer is explicit, local, and uniform across those files. Functions.NumeroALetra needs the same treatment where it appears.

The logic itself stays as it is: the early exits when the book exists or there is no Ingreso series, the CreateBook arguments, and the follow-up when result > 0. A test should confirm the project compiles and that calling VerifyFacturasFijas twice still leaves just one book.